The Invoke override in the profiled data reader proxy uses terse local names, mcm and readImple, which hide what they hold. The method should read clearly for whoever maintains it next. Only the local names should change. Row counting, reporting on Close and Dispose, and forwarding calls to the real reader must all behave exactly as they do now.

Invoke casts the incoming message to IMethodCallMessage and stores it as mcm. On "Read" it runs the call against dataReader through RemotingServices.ExecuteMessage and keeps the result as readImple. If that result's ReturnValue is true it increments rowCount, then returns the result. Every other call goes through the same ExecuteMessage path after the switch. The name readImple is unclear, and mcm is only an abbreviation. I'll rename them to methodCall and readReturn, because those say what each value is: the intercepted call, and the message returned by executing Read.

This is purely a rename inside one method, so nothing outside it needs to change. Every use of each local has to be renamed, including the final fallthrough ExecuteMessage call, or the build breaks. There is no change in behaviour for a test to pin down. The existing expectations still apply: a count that adds up only on true Read results, and reporting on both Close and Dispose. Running them would confirm the rename is neutral.